The image-copy code in the contact view has confusing local names. `filenames` holds a single name without its extension. `fileName` actually holds a directory. `ramdom` is a misspelling. That makes the clash-handling branch easy to misread and risky to edit. The locals should be renamed so each name says what it holds. Behaviour must stay exactly as it is: the same copy targets, the same random suffix on a name clash, and the same preview and path text.

Right now the handler takes `Path.GetFileNameWithoutExtension(dlg1.FileName)` into a variable called `filenames`. It builds `path` by concatenating `IMAGE_FILE_PATH` with `dlg1.SafeFileName`, then stores `Path.GetDirectoryName(path)` in a variable called `fileName`. On a clash it creates `ramdom` and combines that "fileName" (really the directory) with "filenames" plus `Next()` and the extension. Read cold, that looks like combining a file name with a file name, which is exactly where someone would introduce a bug. There is also an outer `filename` that differs from `fileName` only by case, which makes it worse. I'm renaming to `nameWithoutExtension`, `directory` and `random`. I'm keeping the outer `filename` because it is probably used beyond this block, so that needs a look before touching it. A broader cleanup, such as replacing the plain concatenation with `Path.Combine` everywhere, would change behaviour if `IMAGE_FILE_PATH` ever lacked a trailing separator, so I'm leaving that alone.

Every use of the three locals has to change together: the `Path.Combine` call, and the `File.Copy` target and `Uri` in the non-clash branch. The names are local, so nothing else in the project should reference them. A test, if one is feasible around the dialog, should pin the non-clash copy path as `IMAGE_FILE_PATH` plus the original name. It should also pin that a clash produces the original stem, a non-negative number, and the original extension, in the same directory.